Several test classes in BrateFen.Tests each carry their own private copy of the same e-mail-and-password login steps: tap "Log in", type the e-mail and the password, tap the login button. One test inlines those four steps, and another wraps them in its own helper. When the login screen or its control names change, every copy has to be found and edited by hand, and they can drift apart. I want one shared way for a test to log a device session in with e-mail and password. It should return the resulting screen so tests can keep asserting on it as they do now.

Today the test class I'm editing has a static `LogIn(DeviceSession phone, string email, string password)`. It runs "tap Log in", "type login_email …", "type login_password …", and returns the output of "tap login_button". The same static helper, word for word, sits in at least three other test classes. One test inlines the four `Run` calls before checking the push token's user id. Another class's `LoggedIn` factory repeats them before returning the session. There is nothing wrong in any one copy. The trouble is the duplication: a UI rename would have to be chased through every file.

The natural home for this is `DeviceSession` itself. It already owns `Run` and keeps `Screen` up to date, and every copy operates on a session anyway. An instance method `LogIn(email, password)` there reads as `phone.LogIn(...)` at call sites. I considered a shared static helper class or a common base class for the fixtures. A base class would tangle with how the classes take the `server` fixture in their constructors. A separate static class adds a file for four lines. The session type is the one thing every caller already holds, so the method goes there.

Behaviour has to stay exactly the same. The new method runs the same four commands in the same order and returns what the final `Run("tap login_button")` returns. So assertions that do `Assert.StartsWith("== HomeActivity ==", home)` or check for the wrong-password dialog on the returned screen keep working. That includes the refused-login case that expects `"== LoginActivity =="`. Callers that ignore the return value just discard it, as before. The method has to assume the home screen shows a "Log in" control, same as the old helpers did. Tests that log out and then log in again, like the profile test that ends on the guest home, already reach that state first. I'll note in the method's comment that it starts from the home's "Log in".

In this file I delete the private static `LogIn` and rewrite each call from `LogIn(phone, a, b)` to `phone.LogIn(a, b)`. That covers the email-then-Facebook test, the fingerprint offer, the wrong password, the profile image, the re-login as Pietro, the blank first name, and the parking list. The other copies get the same treatment. The push-token test's inline steps and the `LoggedIn` factory also switch to the method, so no raw "type login_email" sequence is left behind in the tests. It's worth a quick search afterwards to confirm no stray copy remains, since a leftover static `LogIn` in a class would still compile and quietly shadow nothing, just linger.

No new test is needed for a pure extraction. The existing suite pins it down, because the returned screen is asserted directly in several places, as are the server-side effects like `UserIdByToken` containing "1001" and the push token's `UserId` being "1002". If those all still pass after the switch, the shared method reproduces the old behaviour.